When a player mutes the sound, saves, and restarts, the mute preference loads back but the game still plays at full volume. The saved volume setting should take effect on load, and the menu test should cover this.

The loading code in GameManager reads "_volume" from PlayerPrefs and assigns the `_volume` field directly. That bypasses `setVolume`, which probably also drives `AudioListener.volume`. So `getVolume()` reports false while the listener stays at 1. The reset path assigns `_volume = true` the same way. I'll route both through `setVolume` so the flag and the audible output can't drift apart. I'd rather do that than copy the listener assignment into each place.

The existing menu test only checks world and vibration after a reload, so it never caught this. I'll extend it in four steps. First, assert the listener starts at 1 on a first run. Second, call `setVolume(false)` before `saveData`. Third, set `AudioListener.volume` back to 1 to imitate a fresh process, since the listener is global and would otherwise still be 0. Fourth, after `load(0)`, assert the listener is 0.